When a report definition is built from a DataSet with more than one table, only the first table's columns are declared as fields. Every table still gets its own table item, but those items reference fields that, for the second and later tables, are never declared. The report is inconsistent, and probably fails to render or shows nothing for those tables. Each table in the set should have its own declared data, named after the table, with all of its columns as fields. Each table item should say which data it reads, so that reports over several tables work.

The report builder writes one `DataSet` element into `DataSets`, named after `dataSet.DataSetName`. It has a stub query and a `Fields` list taken from `dataTable`'s columns up to `colCount`, which the class comment says come from `Tables[0]`. The table-writing routine, by contrast, runs for every table in the set and emits a `Table` named `"table1" + data.TableName`. Its detail cells read `=Fields!<ColumnName>.Value`. Nothing on the `Table` says which data set it binds to. So a second table's cells reference columns that appear in no declared field list. Even where names overlap, they bind to the first table's rows.

The fix should follow the shape the table items already have: one `DataSet` per `DataTable`. I will loop over `this.dataSet.Tables` and open a `DataSet` element for each, named `table.TableName`. Each gets the same `Query` block as today. Its `Fields` come from `table.Columns`, with field name and `DataField` both equal to the column name, so that the existing `=Fields!<ColumnName>.Value` expressions resolve. The query's `DataSourceName` stays `dataSet.DataSetName`, because there is still one data source. I will leave the `CommandText` placeholder alone. On the table side, the routine writes a `DataSetName` element equal to `data.TableName` right after the `Name` attribute. That way each table item names its own set explicitly instead of relying on a default.

I considered merging every table's columns into the single existing `DataSet`. That would make the field references resolve on paper. But rows would still come from one source, columns with the same name in two tables would collide, and the table items would all show the same data. Keeping one data set per table matches the one-table-item-per-table design. It also keeps field names equal to column names without prefixing, which the cell expressions depend on.

Table names now matter in two places. The `DataSet` name and the `Table`'s `DataSetName` must match exactly. They both come from `TableName`, so they agree by construction. A DataSet cannot hold two tables with the same name in the same namespace, so the data set names should be unique in ordinary use. Tables that differ only in namespace or case still need a thought. The order of child elements inside `Table` should also be checked against the RDL schema the viewer validates with, since `DataSetName` now comes before `Footer`. Whatever hands data to the local report at runtime probably registers data sources under the old single name. That caller needs a look so it supplies one source per table name. The class comment also has to change, because "fields are declared from Tables[0] only" will no longer be true.

The variables `colCount` and `dataTable` stop feeding the field list. I should check that they are still used elsewhere in that method and not just left behind.

A test should build a DataSet holding two tables with different column names, for instance `items` with `id` and `orders` with `total`. It should generate the report string and parse it as XML. For every `Table` element, it should find exactly one `DataSet` whose `Name` equals the table's `DataSetName`. It should then assert that every `=Fields!…` value inside that table is among the fields that data set declares. That pins down three things: the per-table declaration, the binding element, and the agreement between cell expressions and field names.